In the WMI battery helper, two local variables have names that mislead anyone reading it. The value returned from GetInstance is called "retnum", which reads like a return number when it is really the found management object. In WMISetBatteryHealthControlstatus, the 0/1 value sent as the function status is called "getStatus", which sounds like something read back from the device rather than sent to it. The names should describe what each value holds, and behaviour must stay exactly the same.

GetInstance creates an empty ManagementObject, walks the searcher results, and keeps the first entry that is non-null and has a non-null "InstanceName", then returns it. The local holding that result is named retnum, so it looks like a numeric return code, and it sits in a file where real error codes (errcode, errorcode) are handled as uint. That makes the mix-up easy. In WMISetBatteryHealthControlstatus, the bool Status is turned into 1 or 0 and passed as the "uFunctionStatus" parameter of SetBatteryHealthControl. Calling it getStatus suggests a query, which is the opposite of what happens.

I'm renaming retnum to instance, since it is the WMI class instance, and getStatus to functionStatus, which matches the uFunctionStatus parameter it feeds. Both are method locals, so every use is inside the bodies being edited. Nothing outside the file can depend on them. I'm leaving public names such as WMISetBatteryHealthControlstatus and the parameters alone, because callers elsewhere may depend on them. I'm also keeping the if/else that sets the 1/0 value as it is, so the rename stays free of any change in behaviour.

No logic changes. GetInstance still falls back to a new empty ManagementObject when nothing matches, and the values handed to SetPropertyValue are the same. A test would only have to confirm that the code compiles and that calls produce the same uFunctionStatus and returned instance as before.